Two small problems in the case business logic need fixing.

First, checking whether a case's uniform case number has been replaced by a weapons license number asks the court type to generate a case number every time. That is heavy for a read-only check and may have side effects. The check should depend only on the case's own uniform case number and case number.

Second, the related-cases list shows party names taken straight from the raw party record. These can differ from how party names appear everywhere else in the application. The list should show the same standard display name used elsewhere.

Right now `IsUCNValidWeaponsLicenseNumber` is true when `UniformCaseNumber` is non-blank and differs from `CaseNumber`, ignoring case and surrounding whitespace. When a `CourtType` exists, it must also differ from `CourtType.AssignCaseNumber(Me, True)`. That last part asks the court type to build a number every time the property is read. This is a getter that grids and validation probably hit often, and the number-assignment routine probably does more work than a comparison needs, possibly including database access. I'm dropping that clause so the property compares only the two numbers on the case. The cost is that a uniform case number which merely matches a freshly generated case number, but not `CaseNumber`, now counts as a license number. I'd rather accept that than keep number generation inside a property. I'll check callers that relied on the stricter meaning.

In the related-cases query, the party name currently comes from a LEFT JOIN to `tblParty` and its stored `DisplayName`. That column may not match the name formatting the rest of the application uses. The name should come from `cParty.GetPartyDisplayName`, the existing routine. I'll select `cp.PartyID` instead of the joined name and drop the join. The paging loop already copies only the rows between `pStart` and `pEnd` into a clone. I'll add a `DisplayName` string column to that clone and fill it per imported row. That way the name lookup runs only for rows on the current page, not for every match counted in `pTotal`. This matters because the lookup is probably one query per party. Callers reading `DisplayName` from the returned table keep working, and the table now also carries `PartyID`.

Moving `PartyID` into the DISTINCT list changes de-duplication slightly. Before, two different parties with the same stored name on the same case and role collapsed into one row. Now they stay separate, which I think is correct, but it can change `pTotal`. `CIntFromObj` should turn a null `PartyID` into 0. I still need to confirm that `GetPartyDisplayName` copes with 0 or unknown IDs without throwing.

For tests, I want the property to be true when `UniformCaseNumber` differs from `CaseNumber` and false when it is blank or equal apart from case or whitespace, with no court-type call involved. For the related-cases page, I want `DisplayName` to match `GetPartyDisplayName` for each party. Paging bounds should still hold, and `pTotal` should count distinct case, role and party combinations.